In the ticket-submission handler of TalepController, the boolean that says whether the computer is not activated is named `kimlik` ("identity"). The name misleads anyone reading the error branch. It should be renamed so its meaning is obvious, with no change in behaviour.

When the central server can't be reached, the handler compares `sonuc.Mesaj` with the exact not-activated text, "Bu bilgisayar etkinleştirilmemiş…". If it matches, `Goster` shows that text. Otherwise it shows `UlasilamadiMesaji`. The result of that comparison is stored in `kimlik`. That name suggests an identity or credential, not "this computer isn't activated," so a reader has to reread the comparison to follow the ternary. Renaming it to `etkinDegil` ("not active") makes it read as it behaves, and it matches the Turkish comment just above. The same cleanup, giving variables names that describe what they hold, is being applied to the update-progress controller and probably to other files.

This is a rename only. The comparison string, the `sonuc.Mesaj!` pass-through and the fallback all stay the same. Because the variable is local, nothing outside the method changes. Existing tests for the pass-through and the fallback message should keep passing unchanged.